When a time-control service is copied under a new name and number, the copy keeps no displayName and no extensionNumber, even though the source had them. When one is only renamed, its displayName keeps the old text. The shown name should always match the new name. If the source had an extension number, the copy should have one that matches the new number.

For a copy, the code builds a new data array from the loaded service. It filters out name, displayName, serviceNumber and extensionNumber, then puts back only name and serviceNumber before the POST to /targets/time-control-services. The copy therefore loses displayName and extensionNumber entirely. In the rename branch, the PUT to the service's href sends only name, so displayName goes stale. I'm keeping the filter and adding displayName set to the new name. I'm also adding extensionNumber set to the new number, but only when DatenwertLesen on the source returns a non-empty string. That way I don't invent an extension field on services that never had one. In the rename branch I send displayName next to name in the same data array.

The tests need to pin down both cases. For a copy, name and displayName must both be "Feiertage Kopie", and serviceNumber and extensionNumber must both be "915". The existing checks that blocked state, referralAllowed and links are carried over stay as they are. For a rename, name and displayName must both read "Öffnungszeiten". A source without an extension number isn't covered yet and probably deserves its own test.